The WinForms series wrappers, starting with the anchored radial series, expose `TrendLineType` as `Infragistics.Win.DataVisualization.TrendLineType`. The shared chart code uses `Infragistics.Controls.Charts`. These wrappers should expose the chart library's enum type so that the property type and the shared code agree, and the project builds cleanly.

Right now the radial series wrapper declares its public `TrendLineType` property with the fully qualified `Infragistics.Win.DataVisualization.TrendLineType`. The underlying chart series in `Infragistics.Controls.Charts` probably works with its own `TrendLineType`. Keeping a separate Win-namespace type means the getter and setter likely have to bridge two enums, or the build breaks if the Win copy is no longer there. I will type the property as `Infragistics.Controls.Charts.TrendLineType` and add a `using Infragistics.Controls.Charts;` at the top. The same edit goes into the anchored category series and the other wrappers that touch trend lines or `UnknownValuePlotting`.

The accessor bodies still need a look so that any cast to the old enum is updated. Once the namespace is imported, short names like `TrendLineType.None` still bind to a same-named Win type first. I keep the property fully qualified for that reason. The `ShouldSerializeTrendLineType` helper elsewhere compares the raw enum values after casting both sides to uint, and its comparison constant should use the chart enum too. A test should confirm two things. First, setting `TrendLineType` on the radial series round-trips the value. Second, the default `None` is not serialized.